In the views code that unloads and copies the SDK DLL, two local names say nothing about what they hold. The module loop variable is called `pinv`, and the array of DLL files found in the revision folder is called `asdf1`. That makes the unload-and-copy path hard to follow and easy to misread. Rename them so they say what they hold, and keep behaviour exactly as it is.

The unload routine loops over `Process.GetCurrentProcess().Modules`. The variable `pinv` is really a `ProcessModule`, and when its `ModuleName` matches `moduleName` the code calls `FreeLibrary` on its `BaseAddress`. Further down, `Directory.GetFiles(filepath, "*.dll")` goes into `asdf1`, and `asdf1[0]` is then copied to `destDllPath` with overwrite enabled. Neither name tells a reader what it holds. `pinv` even hints at P/Invoke, which is misleading next to the real `FreeLibrary` import. I'll use `module` and `sdkDllFiles`. The comment above already says the first DLL in the folder is the SDK library, so `sdkDllFiles` matches it.

This is only a rename, limited to local scope, so compiled behaviour should not change. I'm keeping the existing behaviour as it is and not changing logic here. That includes the empty-folder case, where `sdkDllFiles[0]` would still index an empty array, and freeing every matching module. The same cleanup is going into the view model's flash readback variables and the batch print agent's stacking flag index, so the naming stays consistent. Both new names need to be unique in their scopes. No new test is needed. A build, plus an existing manual load of an SDK revision, should confirm the DLL is still freed and replaced.